Double-clicking inside a crop rectangle that was just dragged out should apply the crop, but today it throws the crop away. The first press of the double-click clears the pending crop, and the release then treats the tiny drag as a click and clears it. Users who expect double-click to confirm lose their selection and have to drag it again.

At present, every left press with the Crop tool starts a new drag. It sets cropDragging, records cropAnchor and resets PendingCrop to Rectangle.Empty. On release, a rectangle under 2 px in width or height is treated as a click and cleared. A double-click sends two presses. The first wipes the crop, so when the double-click handler (probably the code that applies the crop) runs, nothing is left to apply. I need two things. First, the second press, which has e.Clicks > 1, should do nothing, so that whatever state the first click left stays in place. Second, the first click should not destroy the crop it lands in. To do that I store the old crop in a new cropBefore field when the press starts, and on release I restore it if the click point lies inside it. A click outside the crop still clears it, so the existing way of cancelling keeps working.

I am not going to skip clearing on the press itself, because dragging a fresh crop from inside the old one still has to work. The test should drag a crop, double-click inside it, and check that the image takes the cropped size.